Several names in the shooting code are misspelled: the static flag that requests a shot is called IsShotting, and the per-weapon fire methods are ShootFomPostol, ShootFomUzy and ShootFomUzAk. Other game code reads and writes the flag, so the typo spreads across files. This makes the code harder to search, read and extend, and it invites new mistakes when someone types the name correctly and it does not compile. The wanted outcome is that these identifiers are spelled properly everywhere they are used, with no change to how firing, ammo or weapon switching behaves.

Right now the update logic sets shooting.IsShotting to true when the left mouse button goes down while screen.GSensor is 1 and Coll.IsPlaingGame holds. It also honours a request made elsewhere, since the flag is static. If the flag is set and the game is running, and ProgressBar.puliS[0] is still active, it zeroes countBullet and dispatches on Move.CurrentTypeGuns to ShootFomPostol, ShootFomUzy or ShootFomUzAk, playing the matching clip. Then it clears the flag. The names are simply typos. "ShootFomUzAk" is the odd one: it handles the Ak, not the Uzi, so the name actively misleads. I want IsShooting, ShootFromPistol, ShootFromUzy and ShootFromAk. The last one matches the TypeGun.Ak case it serves and sits next to the existing IsShootingUzi and IsShootingAk flags.

The three methods are private, so renaming them only touches this class. IsShotting is public static, so every reference elsewhere has to move in the same step or the build breaks. I know the reset code in Play clears it along with IsShootingUzi and IsShootingAk. Move's OnGUI sets it from the full-screen fire button. I'll search the whole project for any other use. I'm not adding a compatibility alias. The old name has no value worth keeping, and an alias would let the typo live on. While I'm in Move, I'll also rename the @with field to width and fix EnemyController.GeneretaeZombiesRunners. The second one needs its declaration renamed too, which I still need to check. Serialized fields are a concern in Unity, but the renamed members here are static or private methods. Move's width field is private and not marked serialized, but I should confirm no scene data depends on it.

There is no behaviour to pin down beyond "unchanged". Compiling the project catches any missed reference. A play check should confirm that a tap with GSensor 1 and the on-screen button with GSensor 0 both still fire each weapon and consume ammo as before.